The per-frame render method in DrumsNoteRenderer is hard to follow because its locals carry meaningless names such as num, num2 through num9, obj and i. Each one stands for something specific: how many pooled note objects have been filled, the index of the note being scanned, its z distance, its lane, and the visible spans and counts for lane markers and activation phrases. Reading or changing this method means tracing every variable by hand. Rename these locals to say what they hold, so the method reads clearly. Rendering behaviour must stay exactly the same.

The method first scans notes starting at ActiveNoteIndex. It stops when it has filled MaxNoteCount objects, when it runs out of notes, or when a note's Start is at least PixelsPerUnit ahead of GameController.displayTime. For each note it computes a distance with BitOps.TimeToDistance. A forced note at the head that has fallen below WindowStart is retired by advancing ActiveNoteIndex. Notes with ForceHopo and without ForceTap are skipped. Any note with neither ForceHopo nor ForceTap takes a pooled object, positioned by lane, with lane 4 as the kick centred at x = 0. After that it finds the visible ranges of LaneMarkers and, when the player has star power, of ActivationPhrases. It renders both and deactivates pooled objects past each used count.

All of this is carried in locals named num through num9, obj and i. That makes the roles easy to confuse. num is a count of used note objects, but num2 is an index into basePlayer.Notes. Both are incremented in the same loop, under different conditions. Nothing in the code is wrong; the need is readability.

I am choosing to rename only, not to restructure. The loop with while(true) and explicit breaks, and the if/else chain that increments either counter, could be reshaped. But any reshaping risks changing which branch advances which counter, and the retirement branch depends on noteIndex equal to ActiveNoteIndex. So I keep the control flow as it is and rename: num becomes noteCount, num2 becomes noteIndex, num3 becomes noteZ, num4 becomes lane, and obj becomes container. The marker span becomes markerBottom and markerTop with a markerCount result. The phrase span becomes phraseBottom and phraseTop with activationCount. The loop variable j stays, since it is a plain loop index.

Edge cases I need to keep intact:

- noteCount must still index NoteObjects and NoteViews, and it is incremented only inside the neither-flag branch.
- noteIndex must still be reset to ActiveNoteIndex after retirement rather than incremented.
- The phrase loop mutates phraseBottom as it skips phrases that are not ready. The later check that phraseBottom <= phraseTop must use the mutated value.
- activationCount must still default to 0 when star power is absent, so DeactivateFrom hides every activation object.
- markerCount must likewise stay 0 when markerBottom is -1.

The new names must not shadow any field or inherited member of BaseNoteRenderer. noteCount, noteIndex, lane and container probably don't collide, but I should check the base class before committing. The existing comments already describe the behaviour in terms that fit the new names, so they can stay. Nothing outside this method refers to these locals, so no other code needs to change.

A test should pin down behaviour before and after the rename. For a fixed note list and displayTime it should check:

- how many NoteObjects are active;
- the position each container receives, including the kick at x = 0;
- that ActiveNoteIndex advances past a forced note below WindowStart;
- that ForceHopo-only notes take no object;
- that activation objects are all hidden without star power;
- that leading phrases that are not ready are excluded from the rendered range.